Across the contract classes, `DisplayMember` is a separate data-contract member that someone has to fill in and keep in sync, so it can drift from the entity's actual name or be left empty. The label should always reflect the entity's current data, and it should stop travelling over the wire as redundant state.

Today this contact contract carries a `DisplayMemberField` backing field and a `DisplayMember` property marked `[DataMemberAttribute()]`, with a setter that raises `RaisePropertyChanged("DisplayMember")`. The value is whatever the sender or some assignment put there. Nothing ties it to `Name`, so a rename leaves a stale label, and the string is serialized alongside `Name` for no gain. The same pattern repeats in the sibling contracts.

I'll remove the field, the attribute and the setter, and make `DisplayMember` a read-only getter that returns `this.Name`. I'm not keeping the stored value and syncing it inside the `Name` setter, because that still puts redundant data on the wire. Dropping the attribute changes the contract, so I still need to check whether clients or service references rely on the member, and find any code that assigns `DisplayMember`.

Because there is no setter, `DisplayMember` raises no change notification when `Name` changes. Bindings may need a look. A null `Name` now yields a null label. A test should confirm that `DisplayMember` equals `Name` after `Name` is set, and that the serialized contract no longer contains `DisplayMember`.